In the code that builds the geolocation email body, two local names are hard to read. The latitude part of the coordinate is held in a variable with a misspelled name, "latique". The map-link text is held in a local named "LienGoogleMaps", which uses capitalised casing like a property or template placeholder. This makes the code confusing to read and search. The wanted outcome is that both locals follow normal spelling and C# local-variable casing. The email text, the coordinate splitting and the placeholder replacements must come out exactly as they do now.

The method takes Coordonnee, treating null as empty. It looks for a '-' starting at index 1, so a leading minus sign is not taken as the separator. Everything after that separator goes into "latique" and everything before it into longitude. If there is no separator, or the value is empty, both stay empty. When both parts are non-empty, "LienGoogleMaps" gets an anchor that contains the |Latitude| and |Longitude| placeholders. Otherwise it gets the sentence saying the client refused geolocation. That string is put in place of "<p>Position :</p>", and later the |Latitude| and |Longitude| placeholders are filled with the HTML-encoded parts. The problem is only in the names. "latique" is a typo of latitude. "LienGoogleMaps" is a PascalCase local whose name is almost identical to the |LienGoogleMaps| template token, which the method separately replaces with an empty string. Readers could easily confuse the two.

I rename "latique" to latitude and "LienGoogleMaps" to lienGoogleMaps at every place they are used: the declaration, the empty checks, both assignments, the String.Format call and the |Latitude| replacement. I leave the placeholder strings alone, including "|LienGoogleMaps|". Those are template tokens stored in the email body, and changing them would break the matching with existing templates. I also don't touch the split logic. It may be worth a separate look, since it sends the text after the dash to latitude and the text before it to longitude, but that question is outside a pure rename.

Because these are locals, nothing outside the method refers to them, and the compiler will catch any use I miss. A test should confirm the output is unchanged. A coordinate with a separator should produce the Google Maps anchor with the encoded values in the same order as today. A null, empty or separator-free value should produce the refusal sentence, and the |LienGoogleMaps| token should still be removed.